Several string properties on this activity model (the command input file, the additional arguments, the derived command line and the current version description) each handle storage and change notification their own way. Some raise notifications by a hand-typed name, one raises on every set even when the value is unchanged, and some never raise a notification of their own. I want all four to follow the same property storage and change-notification mechanism as the rest of the model, so bound views and anything watching for changes behave consistently.

Today each of these properties is hand-rolled. CmdInputFile forwards straight to CmdFileInput.CmdInputFile. AdditionalArguments keeps a private field and, on every set, rebuilds CommandLine by calling CmdFileInput.TransformCommandLine. CommandLine and CurrentVersionDescription keep private fields and call NotifyPropertyChanged with a literal string. That string has to match the property name exactly, and the notification fires even when the value is the same. So the rules differ from one property to the next, and a rename could silently break the property grid.

I plan to route all four through GetValue/SetValue with a registered property for each: CmdInputFileProperty, AdditionalArgumentsProperty, CommandLineProperty and CurrentVersionDescriptionProperty. Change notification then comes from one place and no string names are left. CommandLine keeps its protected setter, so it is still derived and not set by outside callers. The fields _additionalArguments, _commandLine and _currentVersionDescription become dead and should go.

The risky part is the behaviour the old setters carried. Setting AdditionalArguments no longer recomputes CommandLine inline, so that derivation has to move to wherever AdditionalArgumentsProperty is registered, probably a change callback. Also, CmdInputFile no longer lives on CmdFileInput, yet the old comment says the transform and the file filter read it from there. I still need to check how CmdFileInput gets that value now, or the command line will be built from a stale file name.

Tests should check three things. Setting AdditionalArguments still updates CommandLine and raises a change for it. Setting CmdInputFile is reflected in the transformed command line. And the four properties raise notifications under their real names. They should also pin down whether setting an equal value still notifies, whatever SetValue's behaviour on equal values turns out to be.